Several helpers and factories use inconsistent or vague names, such as the all-lowercase `iscropped` in the image cropping helper and its callers, plus placeholder locals like `i`, `loc` and `element`. These names should follow normal C# casing and say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Today `ImageHelper.CropImage` takes a `bool iscropped` and, when it is false, just decodes the whole stream into a `BitmapImage` and returns it. The doc comment repeats the lowercase spelling. The factory that builds package entries also uses `iscropped`: as a local that defaults to true for manifest logos, as a tuple element name in `GetLogo(AppListEntry)`, and in the deconstruction of `GetCroppingRect`. So I rename the parameter to `isCropped` and fix the comment at the same time, and I rename the factory's locals and the tuple element to match. This is purely about naming. The flag's meaning and the early return stay the same.

I handle the neighbouring vague names in the same pass: `i` becomes `bitmapImage`, `loc` becomes `manifestPath`, `element` becomes `path`, `fileInfo` becomes `file`, and the local function is PascalCased. One thing to check is whether any caller passes the argument by name (`iscropped:`), because that call would break. A tuple element rename does not affect callers that deconstruct by position. Since nothing about the logic changes, the existing tests just need to compile and pass.